When an evolution run ends, whether it finishes or the user stops it, the stones in the scene should be visible and working again. They can stay hidden or disabled instead, so the scene looks broken after training. The job test should catch this.

In `EvolutionManager`, the stop path logs the reason and then calls `SetVisualState(true)` while `isEvolutionActive` is still true. Only after that does it clear the flag. My guess is that `SetVisualState`, or something it sets off on the `StoneController`s, reads `isEvolutionActive` to decide whether stones should be hidden. If so, restoring the visuals while the flag is still set keeps each `StoneController` or its `MeshRenderer` off. The simplest fix is to clear `isEvolutionActive` first and then call `SetVisualState(true)`. I could instead pass an explicit override into `SetVisualState` or stop it reading the flag, but that changes its contract for other callers, and those still need a look. The "Finished" and "Stopped by User" reasons both run through this one block, so reordering it covers both.

In the job test, right after the existing `isEvolutionActive` false check, I'll assert that every `StoneController` found in the scene is enabled and that its `MeshRenderer` is enabled. This pins down the order: the flag is cleared and the visuals are really restored once the run ends.